Deleting the Default preset is refused with an OK-only "You cannot delete Default presets." message, yet Default is then quietly reset to the built-in values and saved. Anything the user stored in Default is lost, with no chance to say no. The message should instead ask whether to reset Default to the built-in values. "No" must leave Default exactly as it was saved, and "Yes" must reset it. The presets tests should check both answers and also wait correctly now that the dialog windows are disposed when they close.

Today the delete handler in the Presets form shows the refusal message with MessageBoxButtons.OK. Whatever comes back, it then removes the selected entry from AllSettingsList, calls setDefaultSettings and saves. So a user who had saved custom values into Default loses them just by pressing Delete, and the dialog never says so. The fix belongs in that handler: turn the message into a Yes/No question about resetting to the built-in values, and return early on No. Hiding the Delete button for Default would not work as well. Resetting Default is a useful action, and this keeps it behind an explicit choice.

The test has to show the difference between the two answers, so Default first needs content that differs from the built-ins. I save into Default and answer "Yes" to the "already exists" overwrite prompt. Then I loop over "No" and then "Yes". Each pass selects Default, presses Delete, checks that the prompt still contains "cannot delete Default" and that Default is still in cmbLoadSettings, and loads it. After "No", nudLot should read 0.5, which is probably the lot in effect when Default was saved earlier in this test. After "Yes" it should read 0.1, the built-in value. "No" has to run first, because "Yes" wipes the saved state.

The main form now opens Presets, OptionsForm and AboutForm inside using blocks, so each form is disposed once ShowDialog returns. Because of that, the shared Presets helper should wait until dialog.Result.IsDisposed, not just until the task finishes. Then the next step starts only after the modal has really closed and been cleaned up. The sibling helpers for the other dialogs need the same wait.